The desert foreground repeats the same three land slices, so the scrolling gets visibly repetitive. A fourth desert land variant, desertland1d, should join the pool the ground is drawn from. That gives more visual variety without changing how the desert level plays.

In the static class g, bgslicedesertland1 holds the slice names the desert land layer is drawn from: "desertland1a", "desertland1b" and "desertland1c". Wherever that list is read, a slice is probably picked from it, so the layer can only ever cycle through those three. The fix is to append "desertland1d" to the list. Any code that picks by the list's Count should then include the new slice with no further change. I still need to check that no place hardcodes three entries or indexes the list directly.

The name has to match an actual asset, so desertland1d must exist wherever the other slices are loaded from. If it is missing, spawning that slice probably fails at runtime. I'll also check whether bgslicedesertland2 or bgslicedesertland2item are meant to stay in step with the land1 list. A test should confirm that desertland1d actually appears while the desert scrolls and loads without errors.